The per-node state of the organic layout is held in a type with the opaque name `ggvt`, and force calculators and layout stages all refer to it by that name. It should carry a descriptive name, `OrganicLayoutState`, so the force and stage code reads clearly. Behaviour must stay exactly the same.

In this file, `NNDI` takes a `ggvt.JyAo` node state and returns a force. `zNDZ` takes a `ggvt` state and shifts every node returned by `state.YgUY().Nodes` by the same amount, so that the state's center lands on the rectangle's center. The type name says nothing about its role. The same name also appears in several other places: the `NNDI` implementations on calculators such as the edge attraction and node repulsion ones, the `zNDZ` implementations on `QgUc` stages such as `EllipseConfinementStage`, `ForceApplier`, and the `cgjK.aNDC()` call sites. I am renaming the type itself, not adding an alias or a wrapper, because an alias would leave both names in use.

This is a pure rename. In this file I only change the parameter types and the local variable type, and every method call stays the same. The nested `JyAo` type keeps its name, so it becomes `OrganicLayoutState.JyAo` wherever it is used. The work is making sure every implementer of `UgjG` and `QgUc` compiles with matching signatures. Overrides such as `kylP.NNDI` must match the virtual base signature exactly, or they will not compile. A clean build, plus the existing layout tests producing the same coordinates as before, confirms that behaviour has not changed.